The New Delhi channel lookup table is keyed only by whatever name `ToString()` picks for each `SWChannel` value. If a channel value carries more than one name, its other names cannot be looked up. Building the table can also throw, which breaks the whole static class. Every enum name should resolve to its channel, and matching should stay exact.

Today the static constructor walks `Enum.GetValues<SWChannel>()` and calls `Add(c.ToString(), c)` for each value. Which name `ToString()` returns for a value that has several names is unspecified, so the alias names never become keys. `GetValues` may also yield the same value more than once. In that case `Add` meets a key that already exists and throws inside the type initializer, and every later use of `NewDelhiStatics` fails. The `.Cast<SWChannel>()` after the generic `GetValues` is redundant as well.

I will iterate `Enum.GetNames<SWChannel>()` instead and map each name to `Enum.Parse<SWChannel>(name)`. That way every name, aliases included, is a key that points at its value. I will use `TryAdd` so that building the table can never throw. The keys stay case-sensitive under the default comparer, and I will update the comment to say so. A test should check that each name in `GetNames` resolves to the parsed value, that an alias resolves to the same value as its primary name if the enum has one, and that a lowercase name like "binance_private" still misses.